The engine player's scene table is one class in one file. It builds every scene, and the Home scene builds only the main menu screen. The other Home areas (club, store, community, info, tournaments, training) still need their screens built. Putting all of them in this one file would make it huge and hard to work on in parallel. We want each Home area, and the Lobby, Game, Train and TourLobby scenes, kept in a file of its own. A seeded user who logs in should land on Home with their club loaded.

Right now the single static class `Scenes` holds registration, the Home build and the small builders `Lobby`, `Game`, `Train` and `TourLobby`. The Home builder wires the header, bottom bar and navigation, then calls `HomeScreen<MainMenu>` and stops. Every further Home area would add dozens of lines to this file. That is the pressure here: the file needs to split along the same lines the screens split.

I'll make `Scenes` partial. Lobby/Game, Train and TourLobby move verbatim into their own files, so their behaviour stays the same. For the Home areas I'll declare one partial void method per area, taking the `HomeController`, the canvas `Transform`, the header and the bottom bar. The Home builder calls each one after the main menu. I prefer partial methods over ordinary static methods because an area whose file doesn't exist yet simply compiles away. Home still builds with only the main menu, and nothing breaks while areas land one at a time. The trade-off is that partial void methods can't return the screen and are implicitly private. That suits this case, since each area only parents its screens under `home.transform` through `HomeScreen<T>`, which stays public. One edge case: if an implementation is missing, its arguments aren't evaluated either, so none of the arguments should do work that matters.

The other files still need the usings the moved code relies on, such as `AldeTra` and UnityEngine. To guard the end-to-end path, I want a test that logs in through the login screen's own fields and `DoLogin`, waits for the Home scene, then asserts the player is logged in and the club name is the seeded one ("Alice United" for alice). That needs a login helper in the test harness.